In this entity class, assigning a linked ExportBatchColumn, Shift or ExportBatchColumnShiftType through its property setter leaves the object disconnected. Later select, save or delete events on it are not seen, while an object the getter loads itself is tracked. Assigned objects should be tracked the same way as loaded ones, so the parent's state stays consistent whichever path supplied the link. Separately, saving the entity does not carry the caller's save-linked and force choices down to the base save. Those choices should be respected there too.

Each of the three linked-object setters (ExportBatchColumn, Shift, ExportBatchColumnShiftType) does the same things today. It copies the ID from the value, marks m_blnValuesUpdated, and stores the reference. The setter comment says plainly that the getter's event handlers are not attached to an object set here. So a parent given an object by assignment never runs m_objX_DataBaseCommit when that object is selected or saved. It also never runs m_objX_Delete when the object is deleted, and the parent keeps stale IDs or references. The fix is to subscribe the same handlers in each setter that the getter uses: DataBaseSelected and DataBaseSaved go to the commit handler, and DataBaseDeleted goes to the delete handler. The comment should also change to say the handlers are now attached.

I'm copying the getter's wiring instead of inventing a new path, so both entry points behave the same. The null case stays as it is, because value.ExportBatchColumnID already throws first. One edge case I'm not fixing here: if an earlier object was assigned or loaded, its subscriptions are not removed. It will still raise events into this parent, and assigning the same instance twice stacks its handlers. It's worth a look whether the handlers are idempotent.

In Save, the override calls base.Save() with no arguments, even though it receives blnSaveLinked and blnForce. The base should get the caller's intent, so I pass both through. I should check the base overload's meaning so force isn't applied twice alongside the local blnSaveLinked block that follows. For tests: assign a linked object, then save or delete it and check the parent reacts. Also check that Save(false, …) does not cascade through the base.